The receipt-line class uses single-letter field names: B, D, T, A and K. In the ESC/POS rendering code that reads them, it is hard to tell which field is bold, which is double size, and which is text, alignment or line kind. The fields and constructor parameters should have descriptive names so the printing logic reads clearly. Behaviour must stay exactly the same.

FisSatir holds one receipt line. B and D are the two formatting flags, T is the text, A is the alignment ("l", "c" or "r"), and K is the extra kind field ("hr", "hr2", "sp", "inv", "bar"). The ESC/POS builder then reads l.D, l.A, l.B, l.K and l.T. Checking whether double height or bold is set takes cross-referencing every time. I'll rename them to Kalin, CiftBoy, Yazi, Hiza and Tur, which match the Turkish used elsewhere in the file. The constructor parameters get the same names.

I'm keeping public fields rather than switching to properties. That would be a wider change than a rename needs. The defaults stay as they are: null text becomes "", a null or empty alignment falls back to "l", and a null kind becomes "". The byte-building loop in the printer needs its references updated. While I'm there I'll rename the local k in Hata to hataKodu. Every other place that constructs FisSatir or reads these fields still needs to be checked and updated. A test should confirm the ESC/POS output bytes for a mixed set of lines are identical before and after the rename.